Three helpers in the shared parents-and-lookups code repeat rules that already live in other classes. They find an object's parent project, an item's PLC software, and a device's type. LibraryTypeVersion already defines how the parent project is found, Plc already defines what counts as PLC software, and Project already defines what counts as HMI software. Each copy can quietly drift from its source, so a device could be classed one way here and another way elsewhere. The helpers should use the owning class's rule directly. That leaves one definition of each rule, and the helpers keep their current results.

Today GetParentProject walks up Parent until it reaches a Project or a MultiuserProject, then casts the result to Project. GetPlcSoftware reads the SoftwareContainer service and casts Software to PlcSoftware. GetTypeOfDevice goes through the device items and their sub-items and reads the software once per item. It answers PLC for PlcSoftware, and HMI for HmiTarget or unified HmiSoftware. All three restate logic that LibraryTypeVersion.GetParentProject, Plc.CheckPlcSoftware and Project.IsHmi already own. Those originals are private instance methods, which is probably why the copies were written in the first place.

I'll make those three methods internal static and delegate to them, rather than keep the copies and add comments pointing at the originals. None of the three seems to use instance state: each takes its input as a parameter and reads services or parents from it. Their bodies still need a quick check to confirm that. Delegating means the walk's stopping rule, the PLC check and the HMI classification are each defined in one place. If Project.IsHmi later learns a new HMI software kind, GetTypeOfDevice picks it up for free. Inside GetTypeOfDevice I'll call GetPlcSoftware, and so CheckPlcSoftware, instead of repeating the cast. I'll call Project.IsHmi with a discarded out type.

Null handling needs care. The old GetParentProject accepted null through engineeringObject?.Parent. LibraryTypeVersion.GetParentProject reads libraryTypeVersion.Parent directly, so a null argument would now throw. Likewise CheckPlcSoftware and IsHmi call GetService on the item without a null guard, so a null DeviceItem passed to GetPlcSoftware would now throw. Inside GetTypeOfDevice the items come from the device's collections, so that should be fine. I need to look at the callers of GetParentProject and GetPlcSoftware, and either keep a null guard in front or confirm that null never reaches them. I also need to confirm that IsHmi treats HmiTarget and unified HmiSoftware the same way the old inline check did. Its return value might not match exactly, for example if it also recognises some other type. The multiuser case stays the same: the walk stops at a MultiuserProject, and the cast to Project gives null.

Tests should cover several results. An object inside a normal project returns that project. An object under a multiuser session returns null, as does an object with no project ancestor. A PLC CPU item yields its PlcSoftware, and a non-PLC item yields null. A device with PLC software classifies as PLC. Devices with classic or unified HMI software classify as HMI. A null device and a device with neither kind of software return Unknown.